The Rtsa measurement source and several sibling measurement files carry many using directives for namespaces they no longer reference. That clutter slows reading, hides the real dependencies, and triggers unused-import warnings. The stale imports should go with no change in behaviour.

The header of this Rtsa file imports a long list of namespaces. Many of them look like leftovers: several BriroDor.Vsa.Interfaces sub-namespaces (Acquisition2, Data, Execution, Measurement, Configuration, Util), the SAmplitudeAdapter conversion utilities, BriroDor.Vsa.Assets.Application, BriroDor.Types.Exceptions, Agilent.Vsa.DataLib.Interop and Agilent.SAPhysics.Common. I plan to drop these and keep the ones the code still needs, including BriroDor.Vsa.Interfaces itself, Agilent.Vsa.Trace.Interop and the GPSA rules. The same cleanup runs across the Ibsp, RhoCdma1xev, EdgeEvm, FrequencyScan and other measurement files so they are consistent.

Removing directives is safer than adding aliases or suppressing warnings, but it has real risks. An extension method can disappear from scope silently. A simple type name can also start resolving to a different namespace and change the overload it binds to. Before removing each import I should rely on the IDE's unused-import analysis rather than guess. The check that counts is a clean build with no new errors or changed binding, and the existing measurement tests should still pass unchanged.